The second demo lacks an end-to-end check. Picking it in the demo dialog should load its document, play it against the demo index page, and fill the form there. Nothing confirms today that the loader finishes, that the right file is opened, that rows succeed, or that the page receives the submitted values. A regression here would go unnoticed.

The demo button on Form2 opens DemoFrm. Choosing Demo2Opt and pressing OK should open the demo2.hdl2 document and run it through the Form32 loader against the index page. The existing browser tests use RunUi, FreshForm2, WhenShown, WaitFor and the Driver helper. I want a Fact that drives this whole path through the UI, not one that calls the loader directly. That way the dialog wiring and the file selection are covered as well. The dialog must be answered from WhenShown, registered before DemoBtn is clicked, because it is probably modal.

The test waits on Lb1 reading "Finish Loading", with a generous timeout. If that fails, the loader's LogTxt and the collected Messages go into the failure text so the cause can be seen. It then checks that Form2.FileName ends with demo2.hdl2, case-insensitively. It checks that grid rows 6 to 8 in column 1 show Main.RowSuccColor. Finally it reads the page's "received" element and checks for the country, contact and newsletter values. Loader.Close runs in a Finally block so a failed run does not leak the browser into later tests.